Code that works with scheduler events only through their business-layer interface cannot ask whether an event's recurrence has an occurrence inside a date range, or list its occurrences. Callers have to reach for the concrete class. The interface should offer both queries.

The scheduler event interface today covers updating an event (UpdateEvent, with aSkipException defaulting to False), but nothing about recurrence. The concrete scheduler event class probably already computes occurrences and range checks, so I am exposing those operations rather than writing new logic. The range check should take the start, the end and the RndvSchEv entity, and be documented as inclusive at both ends. The occurrence query should return IEnumerable(Of Date). I keep the existing spelling GetOccurences so that it matches the method already on the class.

In VB, adding members to the interface breaks the build until the implementing class declares Implements on matching members. Signatures must match exactly, including the fully qualified RnD.Model.EF.RndvSchEv type, so the class's methods still need a look. I am wiring up other business classes to their interfaces the same way.

A test through the interface should check these cases:
- An occurrence exactly on aStartRange returns True.
- An occurrence exactly on aEndRange returns True.
- A range with no occurrence returns False.
- GetOccurences gives the dates the recurrence rule defines.